Push log details has no way to delete the log being viewed, so a user has to go back to the list to get rid of one. Tapping the delete icon on the details screen should remove that log and return to the push log list, which should no longer show the deleted entry but still show the others.

Today the details screen for a push log only displays the entry: the test opens notification 1, sees the title TextView with "News 5", then backs out twice. Nothing on that screen deletes the log. I want an imgDelete control on PushLogDetailsActivity that removes the current log from storage and finishes the activity, leaving PushLogListActivity on top. The test then checks that "News 24" is gone and "News 23" is still listed, so only the viewed entry is deleted, not all logs. Moving the pushed id from 5 to 24 is probably there to make that neighbouring entry exist; I still need to confirm how the fixture seeds logs.

The list here comes from the notification tap, and the test's comment says it is created only after the deletion, so it loads fresh data without needing to be told to refresh. A list that is already open when a log is deleted is a different case. For that I still need to check whether PushLogListActivity reloads in onResume or would need a result callback. The layout, click handler and the log store's delete path need changes too.